The test site covers three add-on pages: MAI's settings control for Marketo, the Silverpop connector's admin page, and the `?sp_guid=` tracking cookie. It does not cover the mailing page's profile source editor. That editor is the drop-down an editor uses to pick which Engage database or list a mailing draws its recipients from. The site should show that, with MAI and the Silverpop provider installed and the provider configured as an administrator would do it, the mailing page offers the provider's databases as options. A regression here would leave editors with no way to choose a profile source.

Site_ServesAPageOfEachAddOnSet is a theory. For each case it starts the site with a set of add-ons, logs in through /cms/login as admin, gets one page, and checks that the status is OK and that the response headers plus the body contain every expected string. Its cases cover the provider's settings control (A6), the Silverpop connector's admin page (S2) and the sp_guid cookie (P3). Nothing yet exercises the profile source property on a mailing page (P2). That property is a string with the UI hint "MAProfileSource". In the CMS, its editor descriptor supplies a selection factory that lists the active provider's databases and lists.

The site's /cms/mailingpage handler only renders plain text inputs. It is getting a selection rendering that finds page-type properties whose UI hint matches a registered EditorDescriptorRegistration. It then runs the descriptor's ModifyMetadata and writes the "selections" items as options, roughly the way edit mode would build the editor. A new ProfileSourceEditorDescriptor registers for string with that hint. With both in place, the test only has to ask for /cms/mailingpage under MaiSilverpop and look for `<option value="6002">`. I take 6002 to be a database id from the Engage fake in MarketingServices, so that needs a look to confirm.

An empty drop-down is the trap here. The selection factory can only list databases once the Silverpop provider is configured, and a fresh site has no saved credentials. I could seed the settings store directly. I would rather save them the way the administrator does, by posting the MAI settings form. That way the save path, and the provider's connection check behind it, are part of what the test proves. The posted fields are pod number 3, client id, client secret and refresh token taken from `_services.Options`, the DefaultScripts option, and btnSave. WebForms needs `__VIEWSTATE` and `__EVENTVALIDATION` posted back, so I read them out of the GET with a regex over the hidden inputs. The save should answer "the connection to Engage works", and I assert that so a broken save fails loudly rather than showing up later as a missing option.

The save runs for every MaiSilverpop case, so the existing sp_guid case now runs against a configured provider as well. That should not change what it checks: the cookie header and the txtRefreshToken field are there either way. The `ctl02` prefix is tied to the control's position on the page, which is brittle. It matches the txtEndpoint and txtRefreshToken names the theory already checks, so I stay consistent with them. The theory comment gets a P2 entry, and the file needs using directives for Dictionary and Regex.

The test pins down that a configured Silverpop provider's database shows up as an option of the profile source editor on the mailing page. It also pins down that the settings form accepts and validates the credentials.